The test files' header comments and section dividers still number their tests by job ("Jobs 103 and 104", "job 103"), and one doc comment cites "slips.md 2". Those references mean nothing to a reader of the code. The comments should describe what each file covers on its own terms, with the job numbers gone.

This test file opens with "Jobs 103 and 104:" before describing what it covers: the developer tools and effect scripts, the prototype controllers, and the small scripts no other test covers. Inside ToolTests, two divider comments split the tests by job number. The numbers come from a tracking scheme that someone reading the code cannot see, so they add noise and will go stale. The rest of the header sentence already says what the file tests. I only need to drop the prefix and capitalise the next word. The dividers carry no content apart from the number, so I remove them with their blank lines rather than retitle them by topic.

The same cleanup applies to the other test files. Their headers cite jobs. The inventory, sound and pause tests have the same dividers. One StatusTests summary starts with "slips.md 2:", which I strip the same way. These are comment-only edits, so no test behaviour changes. A build and a full test run should simply pass as they did before. I should still search the whole project for any remaining "job" or "Jobs" references.